Copying a form in the report design module builds the old and new template file paths with a hard-coded Windows backslash. On Mono under Linux those paths do not resolve. The form's .xml template and .bmp graphic are then not copied alongside its data. The copy should work on any platform.

After writing the form data under strNewID, the copy routine builds four paths from m_database.Directory. These are the source and destination .xml and .bmp files, named "T" plus the ID padded to 8 digits with '0'. Each path is joined with a literal "\\". On Linux that backslash becomes part of the file name, so File.Exists(source) probably fails. The template and bitmap are then quietly left behind. Other places that build "T", "D" and "E" template paths have the same habit. They are being fixed with Path.DirectorySeparatorChar or Path.Combine so that the Mono test run can find these files.

The simplest fix is to put Path.DirectorySeparatorChar in place of the backslash. That keeps the name prefix and padding exactly as they are. Path.Combine would also work, but it would need the "T" prefix folded into the file name string, and the separator char matches how the sibling T-file paths are built. A test should copy a form that has both files. It should then check that the new T-prefixed .xml and .bmp exist on a non-Windows run.